When a window has no windowLight, its time-cycle fade never finishes. The lerping flag stays set forever, windowLastTimeCycle is never updated, and the glass colour never changes. Windows without a light should still fade their glass colour and then settle like the lit ones.

Right now the fade block in WindowController is entered whenever lerpingWindowSettings is true. All of its work sits inside an `if(windowLight)` check, and the comment says so outright: with no light nothing fades, the flag stays set, and windowLastTimeCycle is never refreshed. An unlit window is stuck in the fading state, and its glass never picks up the new time cycle's colour. Where the light case ends its fade, it already clears lerpingWindowSettings next to the time-cycle update, so the unlit path should finish the same way.

For the unlit case I'm adding an else branch. It lerps tempWindowModelRenderer.material.color toward windowMaterialColor with a small fixed lerpSpeed of 0.0006f. When the Vector4 distance drops below 0.001f, it records TimeCycle.currentTimeCycle and clears the flag. I'm keeping the lit path's per-frame fixed-fraction approach rather than switching to a time-based one. The existing comment already notes that this makes fade speed depend on frame rate, and it keeps both paths consistent. Two edge cases matter. tempWindowModelRenderer must be non-null for lightless windows, which I still need to check. And because the lerp is asymptotic, the threshold is what guarantees it ends. A test should confirm that a lightless window reaches windowMaterialColor, clears the flag, and updates windowLastTimeCycle.